The pharmacy import and the Delete All Data button each carry their own list of tables to empty. One is a long inline SQL string in the import; the other is a separate array in the Delete All Data handler. Today the two lists name the same tables, but nothing keeps them that way. Adding a table to one and forgetting the other would make the import leave stale rows behind, or make Delete All Data miss a table. I want one place that defines which tables get emptied, used by both, with their behaviour and log messages unchanged.

The import's second phase sets the command text to a hand-written chain of DELETE FROM statements. It starts with Security and Stock and ends with Inventory and WorkTime, and it deliberately leaves Currencys and Rates alone, as the comment there explains. In the other part of the ImportExport form, the Delete All Data handler builds its own SQL by looping over a string array of table names and appending DELETE FROM for each. It then opens the connection, runs the command, and writes "Done: Delete All Data" or the error into the log boxes. Comparing the two lists, they hold the same set of tables. The only difference is that the import's string deletes from InvTitle and InvDetails a second time near the end.

The problem is maintenance rather than a current bug. There are two definitions of what "all data" means, in two files of the same partial class. Any schema change has to be made twice, and the failure would be silent because each path only logs its own success. Since both paths are meant to wipe exactly the tables the import refills, the list belongs in one place.

I will hoist the import's existing string into a private read-only field on the form. The import then assigns that field as its CommandText, and Delete All Data builds its SqlCommand from the same field. I am keeping the import's text exactly as it is, including the repeated InvTitle and InvDetails deletes, rather than adopting the array version. That leaves the import's SQL byte-for-byte the same. For Delete All Data, the only difference is two extra deletes on tables it has just emptied, which find no rows. I could instead keep the array and generate the string from it. That is tidier, but it would change the import's command text and mix a cleanup with the deduplication. One literal string is also what the import already runs.

While I am in that handler, the open, execute and log block it uses is the same one the column-update handler and the stock renumbering use. The only thing that varies is the job name written to the log. I will pull it into a small private helper that takes the command and a job name. The column handler keeps passing its button's text, and Delete All Data passes "Delete All Data", so the log lines read as before. Renumbering Stock should pass "Renumbering Stock" so its message also stays the same. Like the old code, the helper calls Open outside the Try, and it catches only SqlException.

Edge cases are few. The field is an instance member of a partial class, so both halves can see it without any other plumbing. The confirmation checkbox and message box in Delete All Data still run before anything executes. The import still runs its delete step whether or not the temp copies succeeded, and it still logs that step as one line. I should check that nothing else builds a third copy of the table list, for example a reset or setup routine elsewhere in the project.

A test should pin down that the import and Delete All Data send the same SQL text. It should also check that the text covers every table the old array listed and excludes Currencys and Rates. Finally, it should check that the Done and Error log lines for Delete All Data, Renumbering Stock and the column update still read exactly as they did.